The project no longer builds. Newer code calls the moment helpers and the event-to-moment conversion in member style. It also uses a different name for the days-only units mode and for the clone flag. It now expects the date and time pickers to hold nullable values. Bring the models in line so everything compiles again and counting behaves as before.

Today `Span`, `CardDays` and `DateMath.At` are plain static methods. The new badge code and probably other callers write `e.At(now)`, and the editor calls `Clone(fresh: false)`, so neither compiles. Adding `this` to the first parameter turns each into an extension method. Existing static-style calls still compile unchanged, so I don't have to rewrite every call site. I only convert the helpers callers actually use in member style and leave `DayNumber` as it is. Renaming the clone parameter from `newId` to `fresh` keeps its meaning: new Id, Created set to now, unpinned.

The Auto branch currently picks `DaysOnly` below 365 days and `YearsMonthsDays` at 365 or more. Renaming that enum member means the matching `case` in the switch and any other references must follow. If settings store the mode by name, an old stored value may stop parsing, so that still needs a look. The editor separately needs `.Value` on the picker's `Date`, `MinimumDate`, `MaximumDate` and `Time`. A test should pin Auto at 364 versus 365 days. It should also check that `Span` and `CardDays` give the same results whether called as extensions or statically, for both past and future moments.